The test helpers need two fixes. Tests that write to the Unit Converter registry key each clean up their own short list of values, so stray settings leak into later tests. The dialog answerer also only simulates a Click, yet some windows (the Migration/import dialog, probably) only react to the button's MouseClick. Add one shared way to wipe all settings, and make dialog answering work for both kinds of window.

Right now each test class removes only the values it knows it touched. ConversionTests deletes "Area_Int", "DP", "DS" and "IN". CookingTests deletes only "DS". Anything else a test or the program writes stays behind, and the new .epf tests set "Mass_Int" and "DP" and import whole profiles. So I want one helper in Window, ClearSettings, that opens HKCU Software\Pelronor\Unit Converter and deletes every value name. It uses CreateSubKey, so the key exists even on a clean machine. It leaves subkeys such as Quick_Convert alone, because tests manage those separately with DeleteSubKeyTree. The other test classes switch to calling it.

In Dialogs.Answer, PerformClick raises Click only. I think some of the program's windows handle MouseClick instead. I call the protected OnMouseClick through reflection with a left-button event first. I can't tell ahead of time which event a given window listens to, so I then fall back to PerformClick only if the window is still visible. That way a window that already closed is not clicked twice. A test should import an .epf through the Migration dialog and confirm the dialog closes and the settings are applied.